The only test for the mass wave spawner checks very little. It confirms that not all enemies appear at once and that the count eventually reaches its number. Its level total also mixes in the level's own respawner. Nothing covers the behaviour designers rely on: a slower opening pace, the wave stopping once its quota is out, staying shut after those enemies die, and starting again once the player has left and returned. Replace it with a test that pins this whole cycle down with exact counts at set times, so a regression in any phase is caught.

The current test builds a "Wave" object at z = -20 with an EnemyMassRespawn, numberOfEnemies 3, startRateEnemies 1, respawnRate 1 and a fixed 0.5 s delay. It asserts three things: fewer than three enemies behind the origin shortly after start, exactly three after eight seconds, and GameStatus.enemiesOnLevel equal to 5. It has to filter by z < 0 and expect 5 because the level's existing EnemyRespawn also contributes enemies. That makes the test loose. "Fewer than three at first" passes for almost any pacing, and nothing exercises closing or reopening.

I want the test to own the level's enemy population. So inside the setup I find the level's EnemyRespawn and disable it before building the wave. Then every Enemy-tagged object comes from the mass respawner, I can count them all without a position filter, and enemiesOnLevel should equal numberOfEnemies, 3, straight after start. I set startRateEnemies to 3 so the opening phase is slower than the steady respawnRate of 1. I don't want to restate how the component turns that into a delay; the timeline will pin it. I set updateInterval to 0.1 so the component's polling doesn't blur the timings, and I set oneTimeRespawn false so reopening is allowed at all.

The assertions follow the expected timeline. At 2 s one enemy is alive. At 3 s there are two, and at 4.5 s three. After another 3 s it is still three, which shows the wave stops at its number instead of topping up. Then I kill every enemy with a 100-damage ApplyDamage message and wait 2 s. Zero alive proves the wave has closed and does not refill on its own. Finally I move LevelStatus.player to z = 60 for half a second, bring it back to the origin, and after 1 s expect exactly one enemy. That shows the player leaving and coming back reopened the wave, and that it restarts at its opening pace rather than dumping a batch. The exact wait lengths are chosen so each check falls between spawns. If the component's timing shifts, these numbers are what should break.

Edge cases I care about: counting only Enemy-tagged objects means dead enemies must lose the tag or be destroyed within the 2 s window. The probe at z = 60 has to be far enough to count as leaving; the wave sits at z = -20, so 80 units away should do, but it depends on the component's trigger distance. The player has to be back at the origin before any reopen spawn would be judged.

Nothing else needs to change for this test beyond the shared scene helpers. Since I'm removing the old test entirely, the new one should cover its one remaining point as well: the wave stops at its number.